When a report's code names its base class as written (for example `ActiveReport` rather than a fully qualified name), the designer's CodeDom walk finds no report class. The event bindings are then not read at all: old bindings stay in place, and asking `GenerateEventCode` for event code fails instead of coming back empty. The bindings should still be read from the code's text, and `GenerateEventCode` should return null rather than fail. That way, hand-edited or unusually written reports keep their event wiring in the designer.

Today `ReadReportBindings` and `LoadEventBindings` both return quietly when handed a null class, which leaves `eventBindings` as it was. `GenerateEventCode` already has a catch around the CodeDom walk that falls back to `ParseEventBindingsFromText`. It keys on the "// Attach Report Events" comment that `GenerateCodeDomSource` emits. But a null class never reaches that catch, because nothing throws. The walk probably matches the report class by a qualified base type name, so `ActiveReport` written bare yields null. The stale bindings survive, and later code in `GenerateEventCode` then runs on a null `codeTypeDeclaration` and fails.

I could add a separate null check that calls the text parser directly. The code already has one fallback path, though, so I'd rather feed it. I'll make both binding readers throw `ArgumentNullException` for a null class. That routes "found no report class" into the same catch as "walk failed", and I'll widen that catch's comment to say so. After the bindings are read and `bindingsEdited` is reset, `GenerateEventCode` returns null if `codeTypeDeclaration` is still null, since there is no class to generate into. I'll document that null return in its summary, and update the `ReadReportBindings` summary to say it now throws. Any other caller of these two methods that passed null expecting a no-op needs a look.

The test needs a provider whose parser returns a unit I build by hand: a `Report1` type with base `ActiveReport` in a `Reports` namespace. The code text binds `ReportStart` under the attach comment. Asking for `ReportEnd` should give null. `GetEventBinding("$this", "ReportStart")` should give `Report1_ReportStart`, which shows the bindings came from the text.